The test harness that wraps the main form cannot yet pick a row in a grid the way a click would. It also cannot inspect the product and group menu memory that Module1 holds. Because of this, tests for group editing, product editing and menu file round-trips cannot check stored values. They should be able to read and set those bytes directly.

The form wrapper in the test project gives tests a hidden main form along with Get, Call and Fire helpers. There is no simple way to make a grid row current, and the handlers act on whichever row is current. Nothing exposes the native blocks returned by Module1.JC6Menus_getProductsMenu and JC6Menus_getProductGroups either. I'm adding Select, which sets a grid's CurrentCell to the first cell of the given row. That matches what a click does and probably fires SelectionChanged as usual. I'm also adding unsafe static accessors for the two blocks.

I'm keeping the layout arithmetic in one place so the tests don't each repeat offsets. Products start at byte 352, with 640 bytes per product. A product's name for a language sits at offset 3 plus language times 58. Group names start at 39, with 28 bytes per slot, indexed by language times 8 plus group. Both name lookups decode through Utility_convertUtf8ToUnicode. The tests should pin down names, temperatures, times and group bits after add, delete and file round-trips. The offsets still need checking against the structures Module1 actually uses.